The main window code mixes fully qualified global:: names, such as global::System.Windows.Media.Brushes and the Thumb type, with the short names used everywhere else in the file. This inconsistency makes the file harder to read. The wanted outcome is consistent, shorter names with unchanged behavior.

The file already imports System.Windows.Media and System.Windows.Controls, yet a few spots still spell types out with global::. These are the Foreground and Background brushes on the fine slider, the typeof in CreateFineSliderThumbTemplate, and the Primitives using directive itself. Nothing visible here needs the global:: qualifier to resolve a name. Since the type is already named MainWindow, no System member seems to shadow the namespace. So I can drop the prefix, import System.Windows.Controls.Primitives normally, and use Brushes.Transparent and typeof(Thumb).

The risk is ambiguity. Brushes could clash if another imported namespace defines it, and Thumb could too. Of the usings shown, only System.Windows.Media provides Brushes and only Primitives provides Thumb, but the full set of usings above these still needs a look. The compiler will catch any conflict. There is no behavior change, so a build plus a glance at the slider's appearance is enough.